An SNMP MIB display hint such as "d-1" formats positive values like 215 as "21.5". Values below one, or negative values, may come out wrong. A negative reading of -5 should show as "-0.5", and a Gauge of 5 under "d-2" should show as "0.05". Readers depend on these readings being shown correctly.

The MIB test already checks that TestTemperature, with hint "d-1", formats "215" as "21.5" through Variable.FormatValue. That case has more digits than the decimal places, so the point can simply be inserted. Two edge cases are untested. The first is a value with fewer digits than the hint's decimal count, where leading zeros have to be padded before the point. The second is a negative value, where the minus sign must not be counted as a digit and must not end up after the padding. A naive insertion would probably give ".5", "-.5" or ".05". The formatting code still needs a look to confirm how it handles both cases.

The test should fix the exact expected strings. For the Integer path through Variable, "-5" should give "-0.5". For Gauge.ToString with "d-2", 5 should give "0.05". Calling Gauge directly also covers the unsigned type's own formatting, not just the Variable wrapper.